The play-button script, like several other UI scripts in the project, uses placeholder names throughout: fields such as blurTmp and sliderTmp, and locals like tmp, tmp_1 and tmp_2 in the Android bridge calls. Anyone reading the loading-screen logic has to trace each variable to work out what it holds. We want these names to describe their contents: the vignette blur amount, the progress slider, the load percentage, the Unity player class and the current activity. Behaviour must not change at all. Only the code needs to become readable and consistent with the other button scripts.

Right now PlayButtonClick keeps the vignette blur value in blurTmp. It starts at 45 in Awake and, once `began` is set, Update lowers it by 90 per second. When it drops below zero it is clamped to 0, `began` is cleared, and the async load of "level1" starts with allowSceneActivation set to false. The UISlider on progressBar sits in sliderTmp. While loading, Update builds an int called tmp from async.progress scaled by 1.2, writes the slider value capped at 1, and shows a label percentage capped at 100. Once progress reaches 0.89 it gets the Unity player class and the current activity through tmp_1 and tmp_2, calls "ChangeAdToBottom", and allows scene activation.

Nothing here is broken. The problem is only that the names say nothing about what the values are. I'll rename blurTmp to blur, sliderTmp to progressSlider, and tmp to percent. For the Android bridge I'll use up and jo, the same pair I'm putting in SettingsButtonClick, PostButtonClick and QuitButtonClick so the repeated pattern reads the same in every script. Pulling that bridge into a shared helper would also be possible, but it is a bigger structural change than this cleanup needs, so the three lines stay inline in each file. All the renamed identifiers are private fields or locals, so no inspector-serialized data or outside caller should depend on them. I still need to confirm that no other script or SendMessage string refers to them.

Every expression must stay exactly as it is: the 1.2 scaling, the `<= 1` and `<= 100` caps, the 0.89 threshold, the 90 decay rate and the initial 45. A smoke test should check that the blur still ramps to zero, the label still tops out at "Loading...100%", and the scene still activates after ChangeAdToBottom is called.